The project has to build with a compiler setting that does not accept arrow-bodied (=>) members. This media library file, like several others, uses that form for its alias properties and forwarding methods, so the build fails there. I want these members written in a form that setting accepts. Every alias must keep its name, its visibility and what it reads, writes or calls, so no caller or runtime behaviour changes. That includes the public SaveToFile, which still saves to the file's full path, and the ASX, SMIL and FPenv loaders, which still share one XML playlist reader.

In MediaLibraryFile a group of members exists only so other parts of the class can reach real members under different names. The properties Lmj and gmL are read-only and return _tracks and GetRandomRecentPlaytimes. Ime, xmO and xmN read and write GetRandomFilterString, _innerPlaylistName and _maxhistory. A run of private methods (KmW, UmK, OmB, TmS, umg, dm6, umU, LoadPFPEntry, blockTAGRead) forwards to WriteMediaEntry, the saveas_* writers, ReadTrack and EnsureTagInfo. SaveToFile is public and calls Save with fi.FullName. Further down, LoadASX, LoadSMIL and LoadFPenv all call LoadXmlPlaylist, and LoadWPPL passes its inner playlist name to Wmx. Every one of these uses the arrow form, either on the whole member or on each get and set accessor.

The need is the build, not behaviour. The language level we have to compile under rejects that syntax, so these one-liners stop the build even though they do nothing complicated. The fix is to give each member an ordinary body. Properties get get { return …; } and, where a setter exists, set { field = value; }. Methods that return a value get a block with return. Void methods get a block with a plain call statement. I am not renaming or removing any alias, because the other pieces call them under exactly these names, and changing the names would spread the work into files I do not need to touch.

I could turn the read-only aliases into auto-properties or fields, or have callers use the real members directly. I am not doing that. An auto-property or field would copy the value once instead of reading it on every access. Lmj has to keep returning the current _tracks, and Ime has to keep writing straight through to GetRandomFilterString. A faithful body for each member is the only form that is clearly identical in effect, so that is what I write, one member at a time.

A few details need care. LoadPFPEntry takes timeslot by ref and must pass it on with ref, or ReadTrack's update would be lost. KmW and blockTAGRead return void, so their bodies must not contain return. The Ime, xmO and xmN properties have both accessors, and each setter must assign the incoming value to the same target as before. The volatile nT0 field is not touched. The same conversion is needed in MediaLibraryDB, where WTb is a set-only property and must stay set-only. It is also needed in the xP.Ga globals class and in AppHub. In AppHub, Player keeps its auto-property initializer. Whether that form and other newer syntax across the project are accepted by the target compiler still needs a look, and so do the further files I have not converted yet.

Apart from syntax, nothing changes. Every alias forwards to the same member with the same arguments in the same order. Visibility stays as it was: private for the aliases, public for SaveToFile. The comments and the regions around these members also stay as they are.

To verify, the main check is that the project compiles under the restricted language setting with no arrow-bodied members left. For behaviour, a test should pin down a few things. SaveToFile on a FileInfo saves to its full path and returns Save's result. LoadASX, LoadSMIL and LoadFPenv each return what LoadXmlPlaylist returns. Setting Ime, xmO or xmN changes the underlying filter string, inner playlist name or history limit, and reading them gives the current values back. LoadPFPEntry passes back the timeslot that ReadTrack updated.